The CSharpDialogs project does not build on its own. The output settings dialog, like many dialogs here, imports namespaces (CommonGUI, DiPol) and calls code from another product's library that this project does not have. It should compile cleanly while its IMAX logic stays available.

The output settings dialog imports CommonGUI and DiPol. Its Events region calls into a foreign library (UITienda, pcxMgr, CSHelper, HardCoderPlatform, Utils) that this project does not reference. Nothing our jobs run reaches those handlers, so they only block the build. Porting them would mean rebuilding behaviour from another product. Deleting them would throw away code someone may want later. So I fence the whole Events region behind a TIENDA symbol and add a comment pointing to the README. The IMAX region after it stays compiled as before.

The explicit constructor that calls InitializeComponent also goes. The class still needs a constructor that calls InitializeComponent somewhere. I have to confirm whether another part of the partial class supplies it, or whether the form loses its designer setup. Any designer wiring to the fenced handlers also needs a look. The other dialogs get the same treatment: dead usings are dropped, and PMBServer and GraphControl move under Taldelix. A clean build with TIENDA undefined is the real test, plus checking that the dialog still opens.